Several local names in the grid and unit logic are misleading or misspelled, which makes the code harder to read and review. In the block that settles a cell claimed by several units in the same frame, the variable holding the winning unit is called as if it were being removed, and the comment describing it uses the same wrong word. Other locals use the misspellings "statu" and "pozition". A debug message printed after a unit dies names something other than the coroutine it comes from. These names should read correctly. Game behaviour must not change.

In the branch that runs when list_100 is not empty, the code loops over the claiming units and keeps the index with the largest SquaresClosedByPlayer value. Any list_300 entry whose id, taken modulo 300, differs from that index is put at the front of DeathList, and AddKill is credited to that index. Then the cell's CellStatus becomes 100 plus that index. The variable for this index is called removeId. Nothing is removed with it. It names the unit that wins the cell. The comment above the block also uses removeId and says it stays -1 only when list_100 is empty. Anyone reading quickly could think the winner gets removed. That is the opposite of what happens, so I want the name to say winner.

The other problems are spelling and naming. Two coloring loops read CellStatus into a local called statu. They compare it with 500 and with the ranges 100 to below 200 and 200 to below 300, then pick the color with % 100 or % 200. The method that fills wayCells from the fourWay offsets keeps the neighbour coordinate in pozition. CreateNewBaseAfterDead logs a string that starts with "CreateNewBaseAfterDeadc__Iterator2C". That prefix is unclear and does not match the method name.

I am choosing plain renames with no restructuring. The two coloring loops are almost identical and could be merged into one helper, and the neighbour method assigns cell.position before the loop and then overwrites it on every pass. Changing either would mix behaviour-neutral cleanup with real refactoring, and the review would be harder. For the same reason I keep the Turkish inline comment and all numeric thresholds exactly as they are. I rename the claim variable to winnerId and update the comment to match, so the comment and the code agree. statu becomes status in both coloring methods, and pozition becomes position. The log text becomes "CreateNewBaseAfterDead " followed by name and type, as it is now.

The risk I need to check is name collisions. In C# a local named status or position silently hides any field or property with the same name in the enclosing class. So I still need to check that the class has no member called status or position that these methods, or code added here later, might mean to use. cell.position is reached through the cell, so a local named position does not change what it refers to. The two status locals sit in separate methods, so they do not clash with each other. I should also search the project for the old log text in case a tool or test matches on it. Changing that text is the only change anyone outside the code can see.

Nothing else should need to change. All of these are locals, plus one literal string in a Debug.Log call. No signature, field or serialized value is touched. Unity serialization and the inspector do not see locals, so scenes and prefabs are safe.

A test should confirm that behaviour is identical. For the contested cell, set up several list_100 claimants with different SquaresClosedByPlayer values and a list_300 head from another unit. Check that the unit with the highest score ends up in CellStatus, that the other unit's head goes into DeathList, and that AddKill credits the winner. Also check that an empty list_100 leaves the cell alone. For coloring, statuses of 500, 1xx and 2xx should still produce the same ChangeGridColor calls. The neighbour lookup should still return only the in-bounds cells of the four neighbours.